The FLV screens and point providers refer to range and instrument kinds by names the shared enums do not have. These are "Minimum" for the finest range, "Single" and "Multirange" for instrument kinds, and a vehicle scale kind. Those names should resolve against the existing enums so FLV code compiles and maps consistently.

Today the range enum names the finest range FinestRange, with Range1 and Min as aliases. RangeType has SingleRange and MultiRange, plus FLV-specific members such as Delta = 10 and MpeBelow = 11. The FLV screens and point providers use their own spellings: Minimum, Single and Multirange. They also need a kind for the vehicle scale, whose 80 % capacity substitution point takes the range under test. I could rename the FLV call sites to the registry names, but this file already uses aliases for exactly this purpose (Min, LeftMax). So I add Minimum = FinestRange, Single = SingleRange and Multirange = MultiRange, plus a new distinct VehicleScale = 12 after MpeBelow.

Because the aliases share values, switch statements that handle both an alias and its target would collide. Any such switch, and any code that enumerates names with Enum.GetNames or ToString, still needs a look, since the alias may print instead of the canonical name. A test should pin down that Minimum equals FinestRange, that Single and Multirange equal SingleRange and MultiRange, and that VehicleScale is 12 and unique.